In the compound-assignment handling of the state machine commands, the values returned by Convert.ChangeType are cast to string or double and then stored straight back into untyped locals. The casts add noise and do nothing. The code should read cleanly with the same behaviour.

When the operator is Add and the assigned value is a string, the current code converts the looked-up left-hand value to string. Otherwise it converts both the assigned value and the looked-up value to double. Each Convert.ChangeType result is cast to string or double and then assigned to res or assigned_val. Those locals can hold a string in one branch and a double in the other, so they are probably object or dynamic. That makes the cast pointless: the value is unboxed to double and boxed again, or a string reference is cast and stored as object. Convert.ChangeType with typeof(string) or typeof(double) already returns an object of exactly that type.

I'll drop the casts and assign the ChangeType results directly. If a conversion fails, ChangeType throws before any cast would run, so error behaviour does not change. The switch on op that follows still sees a boxed double or a string, as it does now. This holds only if res and assigned_val really are object or dynamic, and I still need to check their declarations. If either were typed as double or string, removing the cast would not compile. A test should pin down that string concatenation with += and numeric +=, -= and so on still give the same results, including when the left value is stored as an integer or a numeric string.